Several small helpers in this utility class misbehave. The timed tooltip hide targets the wrong control, so the tip stays on screen. A null entry in a combo box list can't be looked up by its empty name without a null reference. The filtered dropdown mixes "starts with" and "contains" matches instead of listing prefix matches first. Opening an already-visible host form as a dialog fails. Global hotkey ids come from the delegate's hash code, which can collide or be unusable. Each should just work as callers expect.

The tooltip auto-hide calls arg.ToolTip.Hide(arg.Control) on both the invoke path and the direct path. The tip is probably shown against arg.Label, so hiding by arg.Control does nothing and the tip lingers. Hiding by arg.Label in both branches fixes it. The thread marshalling through Invoke when InvokeRequired stays as it is.

In the combo box item building, a null data entry becomes a ComboBoxItem with an empty NameLower and null Data, but valuesDic[string.Empty] is set to null itself. Any caller that looks up the empty key and reads .Data then hits a null reference. I'll store the item just appended, values[values.Count - 1], so the lookup returns a real item whose Data is null. That matches how non-null entries map to their items.

For the typed-text filter, the loop walks ComboBoxItems in sorted order and appends every match, so prefix matches and contains-only matches are interleaved. I'd rather not run two passes or build two lists. Instead I'll keep a counter of prefix matches and insert each prefix match at that index, while contains-only matches keep appending at the end. Both groups keep their sorted order, and the startWith flag is still set as before. A test should type text that is a prefix of some names and a substring of others, then check that all prefix matches come first and each group stays sorted.

For the host-form display, when dialog is true the code calls ShowDialog unconditionally. WinForms rejects ShowDialog on a form that is already visible, and that is likely when the same parent form is reused. I'll fall back to Show when parentFrm.Visible is already true. The form still ends up on screen, just not modally.

The hotkey registration uses function.GetHashCode() as the id. That value can collide between different delegates, and can be negative or zero, which clashes with 0 meaning failure. It may also fall outside what RegisterHotKey accepts for an application id. Deduplication depended on that hash too. I'll keep "same delegate returns the existing id" by scanning hotkeyFilter.functions for a value that Equals the delegate. Delegate equality compares target and method, so this matches the old intent without relying on hash uniqueness. Otherwise the id is the lowest positive integer not already a key, so freed ids get reused. The WM_HOTKEY handler already looks up wParam in the same dictionary, so only its comment needs updating. Unregistration paths probably key off the same dictionary and still deserve a look. Tests should check that registering the same delegate twice returns one id, that two different delegates get distinct positive ids, and that a freed id is handed out again.